The per-group transition delay configured in AtrasoGrupos (IDComponente, NumTempo, DomAntecipar) is not honoured when the BBB program is generated. A group in the destination stage should open its green NumTempo seconds late, or NumTempo seconds early when DomAntecipar is true. Without this, the controller's signal timings do not match what the programmer configured.

When the routine computes a stage transition for a ring, each destination-stage group gets iTVd = iTempoVD and zero amber and red times. Nothing reads the AtrasoGrupos table, so every group in the destination stage opens green at the same instant. I plan to read that table, filtered by ring, origin and destination, after the per-group loop. For a plain delay I set bAntrasoVerde, move iAtraso seconds from green into iTVm and cap it at iTempoVD. For an advance I set bAntecipa and take the seconds from the intergreen (result − iTempoVD), capped there, setting bImpEntreverde. I reset both flags in the initial loop. I skip the case where the origin equals the destination, and I clear the filter afterwards so other readers of the binding source see all rows. I still need to check that whatever serialises myEstagios understands both flags.

The test uses two stages with one group each. GF02 gets a 1 s delay on E1→E2, and GF01 gets a 2 s advance on E2→E1. It asserts the exact per-tick state sequence after an intergreen. That shows GF02 staying red one extra tick, and GF01 turning green two ticks before the E2→E1 intergreen ends while GF02 is still amber and then red.